MainForm has its app-wide event subscriptions backwards. On load it unsubscribes MessageReceive and MyBasLoad, and on closing it subscribes them. So the open form never reacts to index or title changes, and a closed form stays referenced and keeps getting called. The form should listen only while it is open and let go when it closes.

Right now MainForm_Load calls RemoveIndexChanged and RemoveTitleChanged on AppState.Events, and SmsSendForm_FormClosing calls AddIndexChanged and AddTitleChanged. Removal on load does nothing useful, and adding on close leaves the hub holding delegates to a disposed form. Each further open and close probably stacks another subscription. I'm not simply swapping the Add and Remove calls. I'm moving to the hub's emn/emk pair for load and emo/eml for closing, which matches how EntryForm pairs the same calls. The names are unclear, so I still need to confirm on the hub that emn and emk subscribe and emo and eml unsubscribe, and that each pair maps to the index and title events the same way.

The refresh calls, the border style and the DialogResult coercion to No stay as they are. A test should open the form, raise index and title changes, and check that MessageReceive and MyBasLoad each fire once. After close, neither should fire, and reopening should not double the calls.